The loader that reads old raw BIFF2–BIFF4 Excel files, the path taken when a stream is a raw file rather than an OLE workbook stream, is named MD5Util. Nothing about it computes hashes. The name misleads anyone who reads the open logic or searches for the legacy-format reader, and it invites confusion with real checksum code. The class should carry a name that says what it does: loading BIFF2 to BIFF4 records. Every place that creates or casts to it should follow the new name, and file-opening behaviour should stay exactly as it is.

Right now, in the rawFile branch of the open routine, the code builds an MD5Util from aStream plus the usual loader arguments: the response, aro, the workbook, the constants, the strings, a fresh TEncryptionData(Protection), the name list, pointerReqBase and the globals. It then casts xlsWriter back to MD5Util twice. The first cast calls HidePreview(). If that returns false, the code rewinds aStream to base_pos and returns false. The second cast calls CastFromString(xlsFileEncoding). The class derives from TRecordLoader and sits next to TBiff8Loader, which the branch above uses for workbook streams. So it really is the pre-BIFF8 record loader, and the hash-like name is just wrong.

I'm going to do a plain rename to TBiff2To4Loader rather than wrap or alias the old type. A wrapper or a derived alias would keep the misleading name alive and give readers two types to search for. An internal class has no outside callers, so a clean rename costs nothing. The class declaration and its constructor name change in their own file. At this call site, the construction and both casts have to change together, or the code won't compile. The member names inside the class, such as EnumeratorCtor, InlineString and ParamPtr, are unclear too, but I'm leaving them alone to keep this change narrow.

Behaviour must not move. The argument list and its order, the base_pos rewind when HidePreview() fails, the encoding call, and the baseName lookup from a FileStream all stay as they are. I still need to search the rest of the project for other references to MD5Util, whether casts, type checks or comments, and update them. Any leftover reference in code would break the build. Something that looks the name up by reflection or text would fail only at runtime, so that search matters more.

For testing, the existing legacy-format tests should cover it. Opening a BIFF2–4 file should still load cells and use the file name as the sheet base name. A stream that HidePreview rejects should still return false with the stream position restored to base_pos, so the next format probe starts where it should.